Serializing a designer document whose products list each other as alternates goes wrong. Alternate definitions that reference one another recurse without end instead of finishing. Shared photometry can also be written into PhotometryDefinitions more than once. Export should finish and write each photometry definition only once, even when alternates cross-reference.

In AddLuminaireDefinition, I walk the `alternateProductOptions?.AlternateProducts ?? []` list. For every alternate I record its Id on warpLuminaireDef.AlternateDefinitions. For any alternate other than itself, I call AddLuminaireDefinition(designerDoc, alternateDefinition, true). The only guard today is `productDefinition.Id != alternateDefinition.Id`. Say A lists B and B lists A. Converting A as an alternate then converts B, which converts A again, and it never stops. The `alternate` parameter already tells me whether I'm in an alternate conversion, so I'll only recurse when `!alternate`. Alternates still get their AlternateDefinitions Ids recorded, so the cross-links survive. They just don't pull in further definitions. That is simpler than threading a visited set through the calls. I'll update the comment to match.

Separately, the photometry block adds photoDataDef to designerDoc.PhotometryDefinitions without checking. If two definitions share photometry, the same Guid lands twice. I'll skip the add when an entry with that Guid already exists, and still create the WarpPhotometryInstance. Tests should cover mutually-referencing alternates (finishes, both in AlternateLuminaireDefinitions) and shared photometry (one entry per Guid).